The comparison report view no longer builds. It still refers to journal-type and report-period-type member names (UserJournal, MonthtoDate, YeartoDate, PrevMonth, SpecificDateRange) that the shared enums no longer use. Other report views are moving to the same current names. The view should compile against the current definitions and behave exactly as before. It should still list the same journals, offer the same presets, default the main range to month-to-date, leave the year-to-date preset out of the main range, and switch a combo to its custom preset whenever the user edits a date.

This view loads the accounting config and fills a journal lookup from FindJournals(JournalType.UserJournal). It then fills two period combos from reportPeriodTypes. The first combo holds every preset except YeartoDate and defaults to MonthtoDate. The second combo holds all presets. Their SelectedValueChanged handlers fill the min/max date editors. MonthtoDate gives the first of the month through today. PrevMonth gives the whole previous calendar month. In the second combo only, YeartoDate copies the main range shifted back one year. The date-edit handlers set the combo to SpecificDateRange.

The enums these names come from now use different member names. The journal type the view asks for is now JournalType.General, and the period presets are MonthToDate, YearToDate, LastMonth and Custom. The view fails to compile until its references match. The neighbouring report views are getting the same treatment: one moves from JournalType.Standard to General, and its Today/ThisMonth/ThisYear branches become MonthToDate/LastMonth/YearToDate. I am keeping this view consistent with them.

I could add aliases to the enums so the old spellings keep working. That would leave two names for one member, and the other views are already moving to the new ones, so I update the references here. The change is purely a rename. Each branch keeps its date arithmetic exactly as it is, so month-to-date, last month and the one-year shift behave the same. The first combo still filters out year-to-date. The comment explains why: the comparison range builds its year-to-date from the main range, so the preset only makes sense there.

The mapping needs care. I map PrevMonth to LastMonth because the branch computes the whole previous calendar month. In January, AddMonths(-1) rolls back to December of the previous year, and the end date is the last day of that month. SpecificDateRange maps to Custom because it is the "user typed a date" preset. The date-edit handlers look it up with FirstOrDefault over the combo's items. If Custom were ever left out of a combo's item list, EditValue would become null. The next SelectedValueChanged would then throw on reading InternalValue from the null item. The item lists here come straight from reportPeriodTypes, and only the first list drops a member, YearToDate, so Custom is present in both. I also have to confirm that General really is the journal set UserJournal used to select, so the lookup doesn't quietly show different journals. That needs a look at the enum and at FindJournals.

Other places probably still use the old member names: other report views, resource captions, and any saved report settings that store the period type. Those need a search. Stored settings are only affected if they persist names rather than the underlying numbers, and whether the numeric values stayed the same is worth confirming.

Tests should check four things. After load, the first combo's EditValue is the MonthToDate entry, with dates from the first of the month to today, and its items contain no YearToDate. Choosing LastMonth in January yields 1 December to 31 December of the prior year. Choosing YearToDate in the second combo copies the main range minus one year. Editing any date flips the corresponding combo to Custom without the handlers re-entering. A check that the journal lookup is populated from the General journal type would catch a wrong mapping.